The damage calculation in the battle code does not build cleanly against the equipment-effect and battle-flag helpers. Its calls to soubi_kouka_chk_sub pass the last argument as a long literal (1L), and its two btl_flg_chk calls pass the flag mask as 33554432L, which do not match what those helpers accept. The battle drawing code has a matching problem with uint casts. I want these call sites to agree with the helper parameter types so the project compiles, while every damage modifier gives exactly the same result as before.

The damage routine is a long run of item and status checks. Many of them call soubi_kouka_chk_sub with a character index (use_idx or target_idx), an effect number such as 165, 75, 113, 66, 146, 160, 164, 145, 192, 190, 191, 138, 161, 156, 157, 182, 115 or 162, and a final argument written as 1L. It stores the result in num6 and then scales num2 with things like num2 -= num2 * num6 / 100L. Near the end there are two btl_flg_chk calls with the mask 33554432L. One halves num2 when the attacker has that flag, and the other doubles it when the target has it.

The trouble is the literals, not the arithmetic. As far as I can tell these helpers take int parameters. The companion drawing code is being changed at the same time from (uint) casts to (int) casts for btl_flg_chk, target_set_chk, emy_draw_ptn_sub and non_jaaku_mon_chk, which points the same way. C# will not narrow a long to an int implicitly, so a long literal in an int slot is a compile error. The fix at each call is to drop the L suffix, passing 1 and 33554432. Both values fit in an int, since 33554432 is 2 to the 25th, well under the int maximum, so nothing is truncated and the mask bit stays the same.

I could widen the helper signatures to long instead, but I don't want that. The other callers are moving toward int. Widening would leave the drawing code's casts inconsistent and spread long through code that indexes arrays with these values. Matching the call sites to the helpers is the smaller change and keeps one convention. I also leave num6 and num2 alone. They stay in long arithmetic with 0L, 2L and 100L, because whatever soubi_kouka_chk_sub returns widens into num6 on assignment. That keeps overflow behaviour in the percentage math unchanged.

A few spots need care to keep behaviour identical. In the skill range from 45 up to but not including 69, the +50 is added whether or not the item value is zero, and I leave that as it is. Effect 161 is applied without a zero check, which is harmless because a zero value adds nothing. Effect 162 is compared with num6 >= 2L as a threshold rather than used as a percent. The btl_flg_chk results are still compared with != 0L, which is fine whatever integer type comes back. The order of the checks must not move, because each percentage is taken from the num2 left by the step before it.

Other files need the same treatment. The enemy drawing code has to switch its casts to int, and that is already part of the same effort. There may be other callers of soubi_kouka_chk_sub or btl_flg_chk elsewhere still passing long or uint values, and they need a look. I should also confirm the actual parameter types of both helpers before relying on my reading.

For testing, the first thing is that the project compiles. Beyond that, a test should pin down that damage numbers are unchanged. That means fixed attacker and target setups with the 33554432 flag set on either side (halving versus doubling), a target with effect 162 at values 1 and 2 to catch the threshold, and an attacker in the 45 to 68 skill range with and without effect 160. Comparing these against values recorded before the change would show the literal edits had no effect on results.